When a user group is deleted, its menu item filters and toolbar filters stay in the system tables as orphans. Removing a user group should also remove every menu and toolbar filter tied to it, so no stale per-group settings linger or get mistaken for live configuration.

The form already has DeleteMenuFilter and probably a matching DeleteToolbarFilter, each keyed by a userGroupId. DeleteMenuFilter builds a MenuItemFilterList over ApplicationObject.Connection. What is missing is one place that ties both deletions to removing a group. I want a single private helper that calls both deletions for a given group id, so the group-removal path can't clean up one kind of filter and forget the other. Folding one delete into the other would mix two distinct tables, so I keep them separate and compose them instead.

Next I need to find where a group is actually removed and call the helper there. It probably has to run before the group row is deleted, in case the filter rows reference it. A group with no filters should pass through cleanly. A test should delete a group that has both menu and toolbar filters and check that none remain for that id, while other groups' filters stay untouched.